The Jet e-commerce order import has fallen out of step with the shared business classes. The sales-order search, the product search and the order-status update now take more arguments than this importer passes, so the code no longer builds against them. The importer needs to work again and behave as it did before. It should still skip store orders that already exist as sales orders, still find products by their store code, and still push the status update back to the store. None of the new options should narrow its searches or change what happens on a status update.

In three places the importer calls methods whose signatures have grown. The first is `objPedidoVenda.Pesquisar`, the duplicate check that looks for a sales order carrying `JetOrders.Response[i].Pedido.IdOrder`. If no rows come back the order is imported. Otherwise it is only removed from the store queue, which is what keeps re-running the import from creating duplicates. The second is `objProduto.Pesquisar`, the fallback lookup by `ProductCode`. The third is `pedidoService.updateOrderStatus(Status)`, called after the order leaves the queue. Each call still passes the old, shorter argument list, so none of them matches the current methods.

I could give the widened methods default parameter values so that short call sites keep compiling. That would touch shared signatures that other callers now use positionally, and it would hide the new options instead of choosing them here. The existing calls already follow a clear convention: `Int32.MinValue`, `String.Empty`, `DateTime.MinValue` and `false` mean "not filtering on this". So I'll extend each call with the same neutral values in the new positions. The order search gets a long tail of `Int32.MinValue`, `String.Empty`, `DateTime.MinValue` and `false`. The product search gets three `Int32.MinValue`, one `String.Empty`, one `null` and one `false`. `updateOrderStatus` gets three `false` flags.

The risky part is assuming that `false` and `null` are neutral. For the integer and string slots the sentinel convention is well established. The booleans, though, could mean something like "include only X" or "skip Y". I still need to read each new parameter in `Pesquisar` and `updateOrderStatus` to confirm that `false` reproduces the old behaviour. This matters most for the duplicate check: if a flag quietly narrows the order search, existing orders would stop matching and get imported again. The same applies to the `null` passed in the product search. Other importers, such as the Tray ones, are being adjusted alongside this for moved or renamed classes. Other callers of these three methods probably need the same treatment, and a full build should surface any I miss.

Tests should pin down three things. First, an IdOrder that already exists as a sales order still produces a non-empty `dtPedidosJetec`, so that order is not imported a second time. Second, the fallback product lookup still returns the product for a code the default search missed. Third, `updateOrderStatus` still sends the same status to the store, with no extra side effects from the new flags.